The items under the main viewer's Rotate menu have control names that do not match their captions. "Crop" is named tiMainRotateRight, "Flip Horizontal" is tiMainRotateLeft, "Flip Vertical" is tiMainRotateLeft180, and the three rotate entries are called RotateFlipX, RotateFlipNone and RotateFlipY. The UI tests click these items by control name, so anyone reading or writing a test has to translate every name back to a caption, and it is easy to trigger the wrong action. Each item should be named for what it actually does, with no change to behaviour.

Today the Rotate drop-down holds eight entries in this order: Crop, a separator, Flip Horizontal, Flip Vertical, another separator, Rotate Right, Rotate Left and Rotate 180. Their fields and Name strings tell a different story. The Crop item is tiMainRotateRight, and its click handler calls StartCrop. tiMainRotateLeft is captioned "Flip Horizontal" and calls FlipHorizontal. tiMainRotateLeft180 is "Flip Vertical" and calls Rotate180FlipX. tiMainRotateFlipX is "Rotate Right" and calls Rotate90. tiMainRotateFlipNone is "Rotate Left" and calls Rotate270. tiMainRotateFlipY is "Rotate 180" and calls Rotate180. The captions and the called methods agree with each other. Only the identifiers are wrong, and they look like names left over from some earlier meaning.

The cost falls mostly on the tests. They find an item by its Name string, and several calls carry a comment such as "Rotate › Rotate Right" just to explain what tiMainRotateFlipX does. The worst case is the name tiMainRotateRight: it already exists and means Crop, so the obvious name for the real Rotate Right item cannot be used until the old one is freed.

My plan is to rename the fields, the handlers and the Name strings together, keeping them consistent. The new set is tiMainCrop, tiMainFlipHorizontal, tiMainFlipVertical, tiMainRotateRight, tiMainRotateLeft and tiMainRotate180. I considered the alternative of changing the captions so they fit the old names, but that would change what users see and still leave names like RotateFlipNone that describe nothing. A rename keeps the captions, the Size values, the separators and the order of items in the AddRange array exactly as they are. The user-facing menu therefore stays identical.

The hard part is that two old names are reused with new meanings. tiMainRotateRight moves from Crop to Rotate Right, and tiMainRotateLeft moves from Flip Horizontal to Rotate Left. Every place the old names appear has to change in the same pass: the field declarations, the constructions in the InitializeComponent-style setup, the Click wiring, the Name assignments and the handler method names. Otherwise a handler could compile while attached to the wrong item.

The helper methods stay put and keep their names: StartCrop, FlipHorizontal, Rotate180FlipX, Rotate270, Rotate180 and Rotate90. Only the handlers that call them are renamed. Rotate180FlipX is an unclear name for what is captioned a vertical flip, but it is outside the scope of this rename. Anything else that looks items up by these Name strings will need checking. That includes the test helpers and probably any settings or localisation code that keys on control names. I can't be sure those are the only users.

In the tests, every click by name has to move to the new names. Three places need care. The rotate-right check, which expects a size of 80 by 120 and a red pixel at 79,0, must click tiMainRotateRight. Both crop sequences must click tiMainCrop. The save and save-as flow must use tiMainRotateRight and tiMainRotateLeft. The existing assertions on size and pixels should pass unchanged. Together they confirm that each new name reaches the intended action, and in particular that the reused names tiMainRotateRight and tiMainRotateLeft no longer trigger Crop and Flip Horizontal.